The shared effect helper kits are named only by number or code (W14, W15, W16, W18, Kit04), so nobody reading the Deku, Law, Todoroki, Ace or Krillin effects can tell what base animation class or draw helpers they rely on, or which hero set those helpers came from. Finding the right helper means opening each kit to see what it holds. Please give these kits descriptive names throughout the mod, so that each effect says plainly which kit it uses. In-game visuals, sounds and timing must not change at all.

Today every Deku effect in this file (the punch, the air ball, the aura and the whip) derives from W15Anim and draws its extras through W15Fx: Flash and Bolt and Sparks for the punch, Ring and Flash and Sparks for the air burst, Bolt for the aura, Sparks at the whip's grab point. The same pair is used by LawGammaFx and TodorokiHeatFx. Nothing is broken. The problem is that "W15" tells a reader nothing, and the other kits are just as opaque: W14Fx and W14ClingFx for Ace, W16Draw for Kirishima, W18Shot, W18Local and W18ScreenFlash for Krillin, W18 for Kurapika, and Kit04 for Absol.

I want names that say which hero set each kit serves. The W15 kit was built around Law's effects, so it becomes LawKitAnim and LawKitFx. W14 becomes OnePieceFx, OnePieceClingFx and OnePieceSpell. W16Draw becomes HeroDraw, W18 becomes FriezaKit, and Kit04 becomes ToshiroKit. I am doing a straight rename of the types and of every place that uses them. I considered keeping the old classes as thin subclasses or using-aliases that forward to the new names, which would shrink the edit. But then both names would live on side by side, and new code could keep reaching for the numeric one, which defeats the point. A full rename is mechanical and the compiler catches every reference I miss, so a forwarding layer buys nothing.

Behaviour has to stay identical. In this file only the type names change. Every argument to Flash, Bolt, Sparks and Ring keeps its exact value. The punch still fires 3 + round(scale × 2) bolts, which is 5 at scale 1. The air ball still bursts once at the target, and the aura still fires on its 0.08 to 0.18 second cadence. Calls that already go through Fx, such as Fx.PlaySound, Fx.Emit and Fx.LineMaterial, are untouched, as is DekuShared.Green. Because the base class only changes its name, the overrides of Tick and the helpers the subclasses inherit (Line, and in Todoroki's case Mat and Part) must resolve exactly as they did before. That holds only if the renamed base class keeps the same members and signatures, so I need to confirm that when I rename its declaration.

The Ace helpers are gated on the kit's On flag rather than on LineMaterial. That gate has to carry over under OnePieceFx.On, including the comment that explains it, so the guard logic keeps the same meaning. The Krillin flare's local-pawn check, which compares squared distance against radius squared and skips the caster and dead players, keeps its logic and only changes which class supplies LocalPawn and the screen flash. I should also check any reflection, string-based lookup or GameObject naming that might embed the old type names. The effect objects I see here are named "MOD_…" by hand, so they are probably unaffected, but I still need to confirm that.

Beyond this file, the rename reaches the declarations of each kit and every caller in the effect files, including the Law, Todoroki, Ace, Absol, Kirishima, Krillin and Kurapika code. Afterwards a project-wide search for W14, W15, W16, W18 and Kit04 should turn up nothing.

For verification, the build itself is the main check, since a stale reference will not compile. Beyond that, a test or manual pass should show that spawning each Deku effect still produces the same number of bolts for a given scale, the same flash colours and sizes, and the same single burst at the air ball's target. It should also show that the Ace effects still stay off when the kit's On flag is false.